The Excel import forms refer to the OLE DB classes inconsistently: some places spell out the full System.Data.OleDb namespace and others use a partial OleDb prefix. This makes the code noisy and uneven to read. The names should be written one consistent, short way, with no change in how any import behaves.

Right now, in Importar_Familias_desde_Excel, the connection, the adapter declaration and the adapter construction all use the fully qualified System.Data.OleDb names. The other import forms are similar, and Importar_ventas_excel mixes the full form with an OleDb.-prefixed one. Nothing here is broken. The qualification is just repeated at every use, which is probably because the namespace is not imported where these forms live. I want each use to read simply OleDbConnection and OleDbDataAdapter.

That only compiles if System.Data.OleDb is imported, either with an Imports line in each file or as a project-level import. I still need to check which one is in place and add it where it is missing. I prefer a plain namespace import over an alias because the bare class names are clear and unlikely to clash with anything. The sheet query with its "]" stripping, the connection strings and the Fill calls stay exactly as they are. A test should confirm that the project builds and that importing a sheet fills the DataSet just as before, including the error path for a missing workbook.